The class that holds the workbook's deduplicated table of cell texts is called `ResourcePath`, which says nothing about what it is and suggests a file or resource location instead. The name appears across the loaders, the xlsx reader and the cell-parsing helpers, so anyone reading those signatures is misled about what is being passed around. The class should carry a name that states it is the shared string table, and every reference, parameter, field, return type and static call should follow it. Behaviour must stay exactly the same; this is a readability fix only.

Today the table is declared as `internal class ResourcePath`, and its own summary describes it as a deduplicated table of cell texts keyed by content, plus a positional list used only during loading. The name has nothing to do with that. In this file three helpers take it as a parameter named `resources`: `UnloadAssembly`, `RecordedLog` and `TestZero`. Elsewhere it is the type of `EmitLong`'s argument, of the `VerBuild` field in `TXlsxReader`, of the constructor arguments of `TPocketExcelLoader`, `TBiff2To4Loader` and `TBiff8Loader`, and of `ExecuteHook`'s return value. The static `MultipleDots` is also called through the class name.

I rename the class to `TSharedStringTable`, which fits the `T` prefix the neighbouring types use (`TSharedString`, `TOpenXmlReader`). Keeping the old name as an alias or a thin subclass would leave two names for one concept and would not fix the confusion, so I change every reference directly. The class is internal, so no outside callers break. I deliberately leave the parameter and field names alone (`resources`, `resourcePath`, `VerBuild`, `flags`, `Hyperlinks`). Renaming those would widen the change, and only the type name is what misleads. Any remaining `ResourcePath` mention in files I haven't touched yet still needs a search, probably including comments and doc text.

Because nothing but a type name moves, behaviour should be identical. The main check is that the project compiles with no leftover references. That includes the static `MultipleDots` call in the cell-copy code and the `new TSharedStringTable()` returned in virtual mode. The existing load tests for xlsx, BIFF8, BIFF2–4 and Pocket Excel should pass unchanged, with shared and inline strings reading back the same as before.